Two problems in the SkiaSharp barcode drawing code. First, calling Draw with an image file path leaves the drawing object's graphics context pointing at the temporary one used for the file, so later drawing on the original surface goes to the wrong place. Only the common settings are restored today. Second, the SVG output writes float coordinates and sizes using the current culture. On machines with a comma decimal separator this produces width, height and rect values that viewers cannot parse. Drawing to a file should leave the object's state as it was before, and SVG numbers should always use a dot decimal separator.

In Draw, when imgFilePath is given, the method keeps the current Common in tCm and puts it back into cm after pDraw() runs. The graphics field pG is not saved the same way. The middle of Draw probably swaps pG for a surface tied to the image file so that pDraw() renders into it. If so, pG is left pointing at that file-bound context afterward, and any later Draw without a path renders there instead of the caller's surface. The fix follows the pattern already in place. I capture pG into a local MauiGraphics tG at the top and restore it next to cm inside the same pImgFilePath != null guard. I use a braced block so both restores stay under the condition. Restoring unconditionally would be harmless if pG is untouched on the non-file path, but I'd rather keep it the same as the existing cm handling.

The SVG builder uses sb.AppendFormat with float arguments: actualDrawWidth, actualDrawHeight, barX, drawY, barWidth, drawH. Without a provider, AppendFormat uses CultureInfo.CurrentCulture. Under a culture like de-DE, a value such as 1.5 becomes "1,5", which is invalid in SVG attributes and collides with the list syntax of viewBox. I pass CultureInfo.InvariantCulture to each AppendFormat call that formats numbers, and add the System.Globalization using. Setting the thread culture around the method would also work, but it is a global side effect and is easy to leak on exceptions. An explicit provider at each call site is local and obvious. The color strings come from Util.ColorToSvgString, and that still needs a look in case it formats numbers with the current culture too.

Tests should run the SVG generation under a comma-decimal culture. They should check that width, height, the viewBox and every rect attribute contain dots and no commas inside numbers. A second test should call Draw with a file path, then Draw without one, and confirm the second call renders onto the original graphics surface.